The `PathEntry` descriptor has a property called `Description`. The name suggests human-readable schema documentation, but the property never holds that. Every producer fills it with the schema's key or full reference path, such as a `#/components/schemas/...` string or a path under `/paths/` or `/responses/`. Consumers use it as a lookup key for generated types, extraction mappings and named references. The name misleads readers and invites someone to put real descriptions there, which would break those lookups. The property should be renamed so its name says it is the full reference, with behaviour unchanged.

In the enum handler, every `PathEntry` built for string, number, boolean and const-object enums sets `Description = key`, the same key that feeds `Name` when the schema has no title. The same pattern holds elsewhere. The object and alias builders, the free-form and dictionary extractors, the primitive descriptor and `SchemaContext` all store the original key or reference string there. Readers then depend on it as an identity. The enum generators key `GeneratedTypes` and `registeredTypes` by it, `UnionTypeGenerator` keys `ExtractionMapping` by it, and `SchemaResolver` looks it up in `NamedReferences`. `SchemaTypeMapper` and the abstractions filter on substrings like `/paths/`, `/responses/` and `/content/`. So the value is a reference path, and calling it `Description` is simply wrong.

I am renaming the property to `FullReference` on `PathEntry` instead of adding a second property alongside it. A parallel field would have to be kept in sync across every producer, and half-migrated code would key dictionaries inconsistently. A straight rename makes the compiler find every use. That covers the five enum construction sites here, all the other builders, the resolver and generators, and the wrapper getter that returns `Source?.FullReference ?? string.Empty`.

Comments that mention "Description" as the key need updating too, such as the ones in `SchemaContext` and `EnumTypeGenerator` and the primitive descriptor. The union generator's comment still talks about "no description" and probably wants a look. Null and empty checks stay exactly as they are, so entries with an empty reference still get no union mapping. Other files that change alongside this one still need checking for leftover uses. Tests should confirm that generated output is unchanged, and in particular that enums registered by key still resolve through `GeneratedTypes` under the same key.